Suspending and resuming window redraw calls LockWindowUpdate unconditionally, and that Win32 call only exists on Windows. When the application runs on another platform, every suspend/resume pair can fail. Redraw locking should happen on Windows only, and elsewhere the pair should simply do nothing.

The suspend path calls infoApplication.LockWindowUpdate with FormPrincipal.Handle when WindowRedrawBlockedCount is zero, so only the outermost suspend takes the lock. The resume path calls LockWindowUpdate(IntPtr.Zero) once the count is back to zero. That P/Invoke into user32 probably throws on a non-Windows runtime, which would break every caller of the suspend/resume helpers. I want to skip the lock and keep the counting.

My fix is to add Environment.OSVersion.Platform == PlatformID.Win32NT to both zero-count checks. The counter updates stay outside the checks, so nesting and the harmless extra resume behave the same. I prefer this to catching exceptions, because it matches the same platform check I'm putting around the CreateRoundRectRgn/SetWindowRgn calls in the main form. A test should confirm that nested suspend/resume on a non-Windows platform never reaches LockWindowUpdate, and that the count still returns to zero.